Custom main decks larger than 60 cards are accepted today: anything from 41 cards up only gets the large-deck warning and can still be confirmed. The rule is 40 to 60 cards inclusive, so a 61-card deck should be rejected the same way a 39-card deck is. Decks of 41 to 60 cards should keep getting the warning.

Right now IsInvalidMainDeck only checks for size < 40, so there is no upper bound. A 61-card deck falls through to the same large-deck warning as a 41-card one, and the player can still go ahead. I'll make the check reject sizes above 60 as well, and update its summary comment to state the inclusive 40–60 range. Over-size decks then take the existing invalid path that raises the team-too-small popup. A dedicated "too large" popup with its own parameters would be clearer to the player. But nothing in this class offers one yet, and the rule fix shouldn't wait on new UI. I still need to check what MissingDeckComponent and card count the popup reports for an oversized deck, since that wording was written for undersized decks.

The validator test should pin both edges. 60 cards with 4 superpowers still gives exactly one warning and no popup. 61 cards with 4 superpowers adds a third too-small entry and no further warning. Nothing should play through. The earlier 39-card and 3-superpower cases stay as they are, and the later 40-card deck should still pass. I'll rename the test so it names the 40-to-60 range.